After a missed day, the daily login bonus does not reliably drop the streak back to the first day of the week the player last claimed in. For example, a player whose last claim was day 12 should restart at day 8. This needs fixing and a regression test.

In DailyLoginBonusController, the missed-day branch runs when today is later than nextLoginBonusDate. It computes the fallback as (nextBonusDayNumber/7)*7 + 1, using whatever nextBonusDayNumber holds at that point. That is probably not the last claimed day, because the consecutive-day branch sets it to last + 1. The comment's examples (12 gives 8, 6 gives 1) describe the week of the last claimed day, so the formula should read lastClaimedDailyLoginBonusDayNumber instead. I'll keep the integer week arithmetic and the rest of the branch, which resets nextLoginBonusDate to today, and just change the input and the comment wording.

For the test, I'll extend the existing start test after the normal claim. It saves lastClaimedDailyLoginBonusDayNumber as 12 and nextLoginBonusDate as two days ago, in short-date form. It then calls buttonClaimNowClicked and asserts that the stored day becomes 8. That checks both the new fallback value and that the claim lands on the reset day.